The gen-1 journal list gets its entries from the API as TPJournalEntry objects, but TPDisplayEntry can only be built from the core JournalEntry model. Because of this, that list cannot use the shared display entry. It should be able to show API entries directly, without extra mapping at each place that calls it.

Today TPDisplayEntry has a single constructor, and it takes a JournalEntry from ALRITRA.Core.Models.Journal. The gen-1 list works with the API's TPJournalEntry type from PrideTor.SelmeVan, so it has no way to construct a display entry. TPJournalEntry has no title. The missing field has to be left empty in the conversion rather than made up. I'll add a constructor that takes TPJournalEntry. It copies AttachmentCount, CaseID, CreatedWhen, Deleted, ItemID, Message and UserID into a new JournalEntry and then chains to the existing constructor. That keeps one code path building TitleLine and PreviewLine. The other options are a second full constructor or mapping at every caller, and both would duplicate that logic.

The file needs a using for PrideTor.SelmeVan. I should check how the existing constructor handles a null or empty title, because no API entry will have one. A test should build an entry from a TPJournalEntry and confirm that each copied field comes through. It should also confirm that TitleLine and PreviewLine match what an equivalent JournalEntry produces.